In the trolley tutorial, the hint finger is placed on the good once and stays there while the good moves into the trolley view. As a result, it points at empty space. The finger should stay on its target while the target moves, so the tutorial points at what the player must tap.

Today the tutorial Tap sets the finger's position from its target only when it appears. In the trolley step, the finger comes about 0.2 s after the tap, while the good is still on its 0.3 s way into the view, so the finger ends up short of where the good stops. The playground test hides this with a loose 0.6 tolerance and a comment that explains the gap. The fix belongs in the Tap tutorial step: an update callback copies the target's position to the finger every frame. That way every moving target is covered, and no timing is special-cased in the trolley code.

With the finger tracking its target, I tighten the test to 0.15 and drop the comment, so the test now checks that the finger sits on the good after "wait 0.6". It still taps the good and checks that the tutorial ends and no finger stays active. In the paying test I write the expected background colour as new Color(0, 1, 0) instead of Color.green. That reads the same, since Color.green is (0, 1, 0, 1), so it needs no check against how the paying code sets that colour.